The retry policy is registered under a hard-coded "http-standard" string, and the named HttpClient fetches it by the same literal. The project already has a shared key for this retry-on-unauthorized policy. Registration and lookup should use that one key, so other code finds the policy and the names cannot drift.

Right now AddPolicyRegistry adds the policy built by GetRetryPolicy(provider) under the literal "http-standard", and the HttpClient setup calls AddPolicyHandlerFromRegistry with the same literal. Both ends agree today only because the string is typed twice. An existing constant, RetryOnUnauthorizedPolicyKey, already names this policy, so the registry key and that constant are probably out of step. Anything that resolves the policy through the constant would miss it whenever the constant's value differs from "http-standard".

I will use RetryOnUnauthorizedPolicyKey for both the registration and the handler lookup, rather than pointing the constant at "http-standard" or adding another literal. That leaves one source for the name. The builder chain stays as it is, with the base address and auth handlers still after the policy handler. The "standard HTTP resilience" comment may now read a little off, but it does no harm. A test should resolve the policy registry from the container and assert that it holds an entry under RetryOnUnauthorizedPolicyKey. It should also check that the named client resolves without a missing-policy error.